A few loops and one drawing call in this game screen are written in a clumsy, roundabout way: loop variables live outside their loops, a list is walked by index just to get each item, and the fade-to-black alpha has an extra cast. Tidy them into plain, idiomatic C# so the code is easier to read, without changing how the game behaves.

In the input handling, the `PlayerIndex i` used to find the active gamepad is declared before its `for` loop and stepped with `i = i + 1`. In the medal screen, a `Medal m` is declared up front and the loop runs an integer index over `Medal.medals`, only to read `Medal.medals[i]`. The overlay draw casts `blackAlpha` to float even though it is divided by `100.0f`, which already makes the division floating point. None of this is wrong; it is just noise. I'll move the player index into the `for` header and use `i++`, which C# allows on enums, keeping the same `PlayerIndex.One` to `PlayerIndex.Four` bounds. The medal loop becomes a `foreach`. I prefer that to keeping the index, since the index is only used to fetch items.

Scoping the variables into their loops means I still need to check that neither `i` nor `m` is read after its loop; the compiler would flag that anyway. `foreach` keeps the same order only if `medals` is an ordered collection. It has `Count` and an indexer, so it is probably a `List`, but I'll confirm. With the cast gone, the alpha expression stays float only while `blackAlpha` is an integer type or a float. If it were a double, multiplying the `Color` would fail to compile, so its type needs a look. Behaviour should stay the same. The checks worth making are that button presses still pick the right player, that medal buttons keep the same order and spacing, and that the fade still scales from 0 to 100.